Today's class lists, the next-class tile and the "current/next/remaining" figures sort courses by their full stored start timestamp. A course saved on a different date can therefore appear out of order. The day's classes should be ordered purely by time of day, because the schedule repeats weekly.

The tile update and most queries in TodayClassesData filter on StartTime.TimeOfDay or EndTime.TimeOfDay, but they and the day-list model still order on StartTime. StartTime carries a date, so a course entered a day earlier sorts ahead of one with an earlier hour entered today. This scrambles AllClasses indices, and the Remain arithmetic depends on that order. I am changing each OrderBy to StartTime.TimeOfDay so that sorting matches the filters. I am not normalising the stored dates, because existing saved courses would still carry arbitrary dates.

The tests in this file need to exercise the date skew. Job04_TodaysListsAreOrdered becomes a TodayFact pinned at 70, 70, probably a fixed time of day, so that its assertions don't depend on the wall clock. The settings test gains an "Art" course offset by a full day, 35 − 24·60 minutes. Its time of day falls between Lab's start and end, but its timestamp is a day earlier. Ordering must place it by clock time, not before Lab. The test should pin down that order.